The profile-name dialog in MessageTranslator names its input check verifyInput, which breaks the PascalCase convention used for methods elsewhere in the codebase. Alongside a wider naming cleanup of the translator forms, the method should follow the standard casing. The goal is consistent, readable naming that analyzers won't flag. The dialog's behaviour must not change at all.

Right now the private method verifyInput decides whether the OK button is enabled. Its leading comment says it trims the text before checking, and it enforces the 32-character cap itself because text set from code bypasses the textbox MaxLength. It is called in three places. The constructor calls it after setting m_textbox.Text to profileName. m_textbox_TextChanged calls it on every edit. m_textbox_Validating calls it after returning early for blank input, then sets the InvalidProfileName error when OK ends up disabled. A comment in TextChanged also names the method. Nothing is wrong functionally; the only issue is the camelCase name on a method.

I'm renaming it to VerifyInput and updating all three call sites and the comment, so the old name no longer appears anywhere. The event handler names such as m_textbox_TextChanged keep their designer-style form, because they are probably wired up by name in the designer file and renaming them would mean touching that file too. The method is private, so no other code should reference it, though a quick search is cheap. There is no new logic to test. Existing checks should still pass: the OK button's enabled state for valid, padded, overlong and blank names should be exactly the same as before.